The height limit in the Enemy melee attack check, which decides whether a target counts as in reach, reads from `Enemy.MaxHealthBeforeAngryRecip`. That name has nothing to do with vertical reach. The same value is also reused across subclasses for ground-snap raycast lengths, charge timers, speed multipliers and flinch scaling. Changing any of those behaviours, or the health constant, silently shifts all the others. Each use should state its own value of 2.5 directly.

The attack check in Enemy passes when forcedSwing is set, or when three things hold. The absolute vertical gap must be below Enemy.MaxHealthBeforeAngryRecip. The flat XZ distance squared must be under attackReach squared, or a lunge must be allowed and CheckLungeConditions must pass. And IsFacingTargetForAttack must be true. The constant works out to 2.5, but its name says it is a health reciprocal, so this comparison is coupled to an unrelated field. Subclasses borrow the same field in several ways: EnemyTheEnd uses it for its explosion charge wait, EnemyCrystalEntity for its charge speedMod, EnemyLeaper and EnemyCrystalCrab for flinch scaling, and three of them for ground raycast lengths. I could add a separate named constant on Enemy, but these uses do not share a meaning. Writing 2.5f at each site keeps them independent while keeping behaviour the same.

I am replacing the reference with 2.5f and rewriting the comment to say 2.5. Every other subclass use gets the same treatment, and the comments that described the coupling need rewording. I still need to check whether MaxHealthBeforeAngryRecip has real health-related uses left before deciding its future. A test should pin a vertical gap just under 2.5 as in reach and 2.5 exactly as out of reach.